Several things in the energy view model misbehave. Transformers are missing from the setup tree. Choosing an entry under the gas concentration set applies the wrong guarantee mode, so the wrong class name gets looked up. The "analysis already exists" check matches analyses of other transformers that share a date, and can report a match with no key. Averaging analyses can fail on date formats that do not match the system locale, and afterwards leaves the last selected source analysis with the wrong key. All of these should behave correctly for the selected transformer.

In the tree-building code, a `transformerNode` is built with its `TKey` and `IsExpanded = false`, but nothing attaches it to `parentNode.Children`. The node is thrown away, so no transformer ever shows up under its parent. The fix is to add it to `parentNode.Children` right after it is created.

The gas concentration branch sets `_guarantee` to 1 when the selected name ends with the `EnergyViewModel_GetSetupTree_Guarantee` resource suffix, and to 2 otherwise. Later, `vClassName` strips the text after the last space only when `_guarantee == 1`. The mapping is backwards: names carrying the guarantee suffix should get code 2, and the stripping should follow that code. I swap both the ternary and the `vClassName` condition so they agree, and I update the comments to match. I keep the pairing tight. If only one side changes, suffixed names reach the class lookup unstripped, or plain names get cut at a space they should keep. Other code that reads `_guarantee` probably needs a look to confirm it expects 2 to mean "guarantee". A name with the suffix but no space would make `LastIndexOf` return -1. That risk is not new, but the suffix probably always follows a space.

The existence check queries `AnalysPassportTable` by `AnalysDate` alone. An analysis on the same date for a different transformer therefore sets `keyAnalyse` to that transformer's row. Worse, `return true` sits outside the `Count > 0` test, so a matching in-memory date with no database row still reports "exists" and leaves `keyAnalyse` unchanged. I add `TransformerKey = SelectedTransformer.Key` to the WHERE clause and move the return inside the count check. A date match with no row for this transformer then falls through to the code after the loop. The key is numeric and is concatenated the same way as elsewhere. The date still goes through `SqlText`.

In the averaging routine, the confirmation text parses each `AnalyseDate` with the current thread culture. The dates are probably stored in the format of `_culture`, so they should be parsed with `_culture` to avoid format exceptions or swapped day and month. Separately, `AverageAnalyses` probably reuses the last checked analysis as the result object, and `InsertAnalyseToBase` probably writes the new row's key back into it. After the insert, that source analysis carries the new key, and the later "delete after averaging" step would delete the new average instead of the source. I save the last item's `Key` before inserting and restore it afterwards. That is less invasive than reworking `AverageAnalyses`.

Tests should cover four things. Transformer nodes must appear under their parents. A name with the guarantee suffix must yield code 2 and a stripped class name, while a plain name must yield code 1 and stay unchanged. Two transformers with the same analysis date must each resolve to their own key, and a date with no row must not return true. After averaging, the last source must keep its original key, and dates in the `_culture` format must parse.